The state reported when the ROI control is activated (cancel, set, enter, centre) reaches code only as a bare number in ROIArgs.state. The host and plugins each have to know what those numbers mean. Both sides should share named values with the same meaning, so they cannot drift apart.

Today `roiControlActivationState` hands listeners an `ROIArgs` whose `state` is a plain integer. Each consumer has to hard-code which number means cancel, set, enter or centre, and nothing in the shared interface records this. I want one enum next to the existing `ROISetMode` and `RecordStopMode` in `PluginInterface`, so the host and plugins use the same names. A private constant set in the host application would not help plugin authors, so a host-only fix is the wrong place. I'm mapping stop to -1, run to 0, start to 1 and centre to 2. The doc comment ties each name to its user action: cancel, set, enter, centre.

These numbers must match what the code already emits and compares, or behaviour will change without warning. So I still need to check every place that raises or reads `ROIArgs.state` and make sure the values agree. Where literals are compared, I'll switch them to the named members. I also need to decide whether `state` keeps its integer type with casts or takes the enum type directly. That probably depends on how many plugins read it. A test should pin each member's numeric value, and it should check that a cancel round-trips as stop and a centre as centre.